The flight price search (Uçak Fiyat Arama) lists each flight contract covering the flight's dates with its price for the people asked, the operator's markup, the commission and the sale price. It says nothing about the travel insurance that is sold with the seats. A user quoting a flight has to look up the insurance and its cost somewhere else. Each row should also show which insurance goes with that price and what the insurance costs the operator's customers for those people. That lets the whole quote be read off one screen.

Today the search builds a PriceRow for each result of rClient.GetFlightPrices(request). It matches the result's ArrivalContractId against GetFlightContractList() to get the contract code, flight code, dates, capacity and currency. From the result it takes ArrivalPrice and FlightMarkupPrice, and their sum as SalePrice, plus CommisionPrice as Commission. The grid shows ten fixed columns, from Kontrat to Komisyon. The price result already carries InsuranceId, InsurancePrice and InsuranceMarkupPrice, but the form drops them, so the insurance never reaches the user.

I'll add two properties to PriceRow: Insurance, the insurance's name, and InsurancePrice. The result gives only an id, so I need the insurance list to turn it into a name. I'll fetch GetFlightInsurances() once per search, next to the contract list, rather than inside the Select for every row. The name comes from FirstOrDefault on RecId with a null-conditional, the same way the flight code and currency are looked up. A price with no insurance, or an id that matches nothing, then shows an empty cell instead of throwing. I'll show InsurancePrice + InsuranceMarkupPrice as one figure because that is what the customer pays for insurance. This parallels SalePrice being price plus markup. It's probably simpler than adding a separate insurance markup column.

The grid needs two more columns, "Sigorta" and "Sigorta Fiyatı", added to the existing caption list so AddVisible binds them by field name. The class summary should say the row now includes the insurance. The server is probably where the insurance is chosen and where its price is worked out for the people asked and marked up. I need to check that InsurancePrice there is already the total for the request, not a per-person figure I'd have to multiply.

The existing price search test should get a stored insurance. With an insurance of 10 a person, three people and the operator's 10% markup, the test should expect the name and 33. The test should also add a contract with too few seats for the request (capacity 2) and check that the search still returns a single row. That row must still be K-1 with its price, markup, sale price and commission unchanged, so the new columns don't change the earlier ones. The search without a flight should still be refused.